Three bugs in the camera/reel code need fixing. Setting the displayed distance gives the wrong value whenever the application unit is not the raw one. OSD text containing spaces, '&' or '=' corrupts the settings request sent to the camera. With the test-distance flag on, the incremented test distance is converted to the application unit again on every frame, so it drifts instead of stepping evenly. After the fix, the requested distance should show exactly, and any OSD text should reach the camera intact.

When a frame arrives, m_valDistanceMain is taken from the frame as val / 2000.0 and then passed through AdjustDistanceToAppUnit, so it is already in the application unit. The offset setter, however, first runs newDistance through AdjustDistanceFromAppUnit and only then subtracts m_valDistanceMain. That mixes two units, so "raw plus offset equals requested value" only holds when the conversion does nothing. I'll drop the conversion and compute the offset directly in the application unit, the same unit the stored distance uses. The early return for isSatDistance stays as it is.

In the frame parser, the else has no braces. Only the assignment belongs to it, and AdjustDistanceToAppUnit runs every time, as its own comment says. With m_TestFlag1 set, the value that was already converted gets another 0.01 and is then converted again, over and over. I'll add braces so only the freshly read distance is converted, and I'll update the comment. The test increment then stays in the application unit.

The OSD request builder inserts m_OSDElements[i].Text straight into the query string. I'll wrap it in Uri.EscapeDataString. I also need to guard against null text with ?? "", because that call throws on null, while String.Format simply printed nothing before. One open question is whether the camera firmware decodes percent-encoding in OSD strings. That probably holds but still needs a look on real hardware. Tests should check three things. Text such as "a b&c=d" must produce a single, well-formed OSDnStr parameter. Setting a distance with a non-trivial unit must read back as the requested value. With the test flag on, the distance must step by exactly 0.01 per frame.